The starting-register and register-count boxes read their numbers through the user's regional settings. Under some cultures, such as Norwegian (nb-NO), text that the input check accepts, like "+5", may be read differently or silently become 0. Both should give the same number whatever the machine's culture.

Both the starting-register getter and the register-count getter call int.TryParse on the box text with no culture, so they parse under the thread's current culture. A failed parse leaves the result at 0, and the cast keeps only the low 16 bits. The validation helper decides what text is acceptable, and the number these getters then read can disagree with it when culture rules differ. That is how a sign accepted by the check can end up as register 0 in the request. I'll pass NumberStyles.Integer and CultureInfo.InvariantCulture so both getters read text by fixed rules. Those styles still allow surrounding whitespace and a leading sign. I'm keeping int.TryParse followed by the ushort cast, not switching to ushort.TryParse. That keeps the documented fall-back-to-0 and truncation behaviour the comments describe.

The helper also needs to convert with ConvertFromInvariantString so validation and parsing agree. A test should switch the thread culture to nb-NO and fill "+5" and "2". It should then assert there are no warnings and that generateReadRequest yields (5, 2). Finally it should restore the original culture so other tests aren't affected.